When GetVisitaVerificacion fails, the Web API returns the full stack trace to the client inside pStatus. Callers should get only the "ERROR EN EL SERVICIO WEB API" message with the exception and inner-exception text. The full details should still be kept server-side so failures can be diagnosed.

Today the catch block in GetVisitaVerificacion builds vError from ex.Message, the inner exception's message if there is one, and ex.StackTrace. It returns that through Ok in pStatus, so internal call paths go out to whoever calls the endpoint. Dropping the stack trace on its own would lose the only record of where things broke. So I'm adding a static log4net logger to PlanearVerificacionController and calling Log.Error with the action name and the exception before building the response text. I'm keeping the message and inner-message parts the same so clients still see a readable reason. Other actions in this controller may follow the same pattern, and that still needs a look.

The test should post to api/PlanearVerificacion/GetVisitaVerificacion with a pId that can't be used, such as "uno". It should check that pStatus starts with "ERROR EN EL SERVICIO WEB API" and contains no " at " frame text. That pins down that the stack trace stays out of the response.